The main window keeps the open document's editor session in a field called `fvB`. That name says nothing, and it sits one letter away from `fvb`, the command-defaults field. Mixing the two up is easy, whether someone is reading the code or typing it. The field is used across many partial-class files, including geo tables, hatch editing, properties, REURB commands and the host callbacks. The session field should get a name that says what it holds and cannot be confused with its neighbours. Nothing about behaviour should change.

Today `MainWindow` exposes the active session through the `Editor` property, which just returns `fvB`. The field is assigned once per opened document, where a new `EditorSession` is built with the text measurer, defaults, match-properties settings and annotation heights and then handed to `fVz.Session`. It is set to null again in the close path, after the select-similar and match-properties settings are copied out for the next session. In between, nearly every feature reads it, usually by copying it into a local such as `session`, `eq` or `editor`, checking for null and then calling into it. Some readers use `fvB?.TextMeasurer` or `fvB?.SelectSimilarMode ?? fxq` instead.

The problem is only readability. `fvB` and `fvb` differ only in case, and the hatch dialog code uses both side by side: `HatchEditing.Validate(fvB, …)` next to `HatchEditing.Remember(fvb, change)`. Mistyping one for the other would not compile in most places because the types differ, but anyone reading has to stop and check every time. I'll rename the field to `_editor`. That matches `_document`, `_drafting` and `_options` already in this class, and it mirrors the public `Editor` property.

I could instead delete the field and route everything through the `Editor` property. That would mix public API with internal state and turn the close-path assignment into a property write, so I'll keep a private field and only rename it. I'm not touching the other cryptic fields (`fvb`, `fVz`, `fxq`, `fxR`, `fYy`, `GaW`). Renaming them too would make this change much harder to review, and I'd rather do them separately. The comment above the `EditorSession` construction names the field directly, so it has to read `_editor` as well. Otherwise it would point at something that no longer exists.

Every partial file that touches the field has to change in the same step, or the class won't build. That covers sheet-mask and repeated-label cleanup, the geo table actions, text styles, `RunInTransaction`, the properties panel, hatch editing, the extents and text preview code, the lot label style editor, the REURB missing-marks commands, and the ICadHost getters such as `GetPlotEditor`, `GetPointEditor` and `PutSelectSimilarMode`. I'll let the compiler confirm that no use is left. I also need to grep for string or reflection references to `fvB`, though I don't expect any.

There are no new edge cases, since the null checks, the close ordering and the lambda that reads the field when it is called all stay as they are. There is nothing new to test. The existing open, close, reopen flow is the useful check: `Editor` should be non-null after a document opens and null after it closes, and a select-similar mode set while no document is open should still carry over into the next session.